When the entertainment group is picked automatically from the bridge's active group, the connected and not-connected bulb counts and the brightness slider's enabled state are not announced. The UI then shows stale values until something else refreshes them. Choosing a group through the SelectedGroup property also leaves the slider's state stale. In addition, if anything during group selection throws, for example a property-changed handler, IsUICall stays false. Later user changes are then treated as programmatic ones. The group sent to the bridge should be the one chosen at that moment, not whatever happens to be selected when the background call runs.

SelectGroup sets IsUICall to false so that changes it makes can be told apart from user changes. It sets the flag back to true only as its last statement. It may refetch the bridge, then rebuilds Groups in place and picks the group whose ID equals Bridge.ActiveEntertainmentGroupID, with the last match winning. If none matches, it falls back to the first group through the SelectedGroup setter. On Connected or StreamingStopped it queues a Task.Run that calls _philipsHueHttpClient.SelectGroup, and then it raises the SelectedGroup notification through the dispatcher.

There are three separate problems here. First, when a matching group is found, SelectGroup writes _selectedGroup directly. The existing comment admits that the bulb counts are not refreshed on that path. Only SelectedGroup is announced afterwards, so ConnectedBulbsCount, NotConnectedBulbsCount and the slider state go stale. Second, the SelectedGroup setter announces the group and both counts but not BrightnessSliderEnabled. That value probably depends on the selected group, so it also goes stale when a user picks a group. Third, any exception thrown between the start and the end of SelectGroup skips the reset, and IsUICall stays false for good. That exception could come from GetBridge, from logging, or from a subscriber to PropertyChanged. Every later user edit would then look programmatic.

For the notifications, I want to keep the direct field assignment. Going through the setter would announce too early, before the bridge is told, and would duplicate work. Instead I will call NotifyProperties alongside the SelectedGroup notification inside the same dispatcher invoke. I still need to check exactly which properties NotifyProperties raises. The tests seem to treat it as covering the counts, so it is probably the right single call. In the setter I will add a BrightnessSliderEnabled notification next to the existing count notifications. I will update the comment on the direct assignment to say the counts are announced later with SelectedGroup.

For the flag, I will wrap everything after IsUICall = false in try/finally and reset the flag in the finally block. I prefer this to catching the exception, because callers and tests still see the exception. Swallowing it would hide failures from the bridge client.

The Task.Run closure reads _selectedGroup when the worker thread runs, not when it is queued. If a user or another SelectGroup call changes the selection in between, the bridge can be told about the wrong group. The null check and the actual send could also disagree. I will copy _selectedGroup into a local before the null check and capture that local. The bridge then receives exactly the group chosen in this call, and the comment should say so.

Several edge cases matter. With no bridge or no groups, the body does nothing and the flag is still restored. When the fallback path goes through the setter, the counts get announced twice. That is harmless. Tests should pin down three things. Selecting the active group on Connected must announce the count properties. The setter must announce the slider state together with the counts. A PropertyChanged handler that throws must make SelectGroup rethrow while leaving IsUICall true afterwards. The existing check that the bridge ends up with the first group as active should keep passing with the captured local.